The About window test catches the About dialog by polling Application.OpenForms on every Application.Idle. That is indirect and can miss the form if it closes before an idle tick, so the test can fail for no real reason. The test should get the dialog straight from the step that answered it, and then check its labels.

Right now the test adds a handler to Application.Idle. Each time the application goes idle while objNotice is still Nothing, the handler looks through Application.OpenForms for an open frmImportantNotice. Meanwhile MessageBoxAnswers finds the modal dialog on its timer and clicks its AcceptButton. Whether the Idle handler sees the form before that click closes it depends on timing, and if it never does, objNotice stays Nothing and the label asserts fail. The test also has to remember to remove the handler afterwards.

MessageBoxAnswers already handles the program's own modal dialogs and keeps their Text in Texts. I will have it also keep the Form itself in a public Dialogs list at the same point, before it presses OK. The test can then take the notice form with answers.Dialogs.OfType(Of frmImportantNotice).Single(), which also fails if no such dialog, or more than one, was answered. The Idle handler goes away. The form's label and picture properties are probably still readable after it closes, since the test only reads them. I will update the summary comment to say that own dialogs are kept too.